The test session helper always starts from an empty saved-data file, unless a test supplies one it wrote itself. It also gives no common way to get past the loading screen and splash to the main menu. Shop and stage-select tests need to begin with coins or completed missions already saved. They also need a second start to reopen the same saved data. Tests should be able to set this up briefly, without repeating the startup steps each time.

Right now Session takes a desktop flag and an optional prefs path, passing prefs or a fresh temp file into Host. The path is not kept, and the desktop flag is forgotten after construction. So a test cannot later find the file it ran against. Nor can a shared helper branch on platform. I want a static helper that writes a temp file of tab-separated key/value lines from alternating arguments, such as "availableCoins", 6000. The constructor uses that helper with no arguments as its default, and I keep the chosen path public as PrefsFile. The loop stops at the last complete pair, so an odd trailing argument is ignored rather than throwing. A file is always written and returned even with no pairs, which keeps the default behaving like before.

I also store desktop in a private field so that a ToMainMenu method can run "wait 14", tap buttonGPlusClose only on Android, wait 2 more, and then assert that LoopHandler.loopMainState is MAIN_STATE. It returns everything printed. Renaming the constructor parameter to prefsFile may break named-argument callers, so those need a check. The new shop tests should pin down that saved coins and mission flags actually load, and that purchases survive reopening the same file.